The jute-bag share captions (new bags and previous-year bags) crash the form when the stored share is written with fewer than four characters. A value such as "0.6" throws instead of showing a percentage, so the screen cannot open. Short values should display the same way as their two-digit forms, so "0.6" shows 60% just like "0.60". Values that already display correctly, plus "OPEN" and "0.100", should look the same as before.

Today the captions for groupBox5 and groupBox6 are built by taking Substring(2, 2) of the stored fraction. That happens both where the text comes from the loaded setting and in the later branch that uses prNew and prOld. The trick works for "0.60" because the two characters after "0." are the percent digits. "0.100" gets its own check, at least for prOld, and groupBox6 checks for "OPEN" first. But any string shorter than four characters makes Substring throw ArgumentOutOfRangeException, so a perfectly meaningful "0.6" breaks the form.

I want the short fraction to mean what it says, so I pad the string on the right with '0' to four characters before taking the two digits. "0.6" becomes "0.60" and shows 60%, and "0.1" shows 10%. Values of four or more characters are untouched by PadRight, so "0.60" still shows 60% and a longer value still shows its first two decimals. A few sibling forms guard with a Length >= 4 check instead and fall back to the raw string, but that would display "0.6%", which is misleading, so I prefer padding here. Parsing the value as a decimal is probably more correct in general, but it would change the formatting of existing values, so I keep it minimal. One odd case remains: a bare "0" pads to "0000" and shows 00%. I need to apply this at all four call sites and update the comment that says short values throw. Tests should cover "0.6" giving 60%, "0.60" giving 60%, "0.1" giving 10%, and "OPEN" and "0.100" behaving as before.